The timed position-adjustment rule list in the Funds plug-in doesn't build against the shared entity library. The rule's detail items come from the common KN entity classes, not a local type. The list should compile and keep showing each rule's account, time and indicator text.

The loop over right.timeRightDetail currently types each element as KNSubTimeRightDetailField. The rule itself stays KNSubTimeRightField in LorsaTra.Trade. Its detail array, though, is meant to hold Kn_SubTimeRightDetailDefine from KN_Common.Kn_EntityClass, as the new test shows by building one with preFundRiskParamID and adjustPosition. So the declaration no longer matches. The fix is to import KN_Common.Kn_EntityClass and change the local's type. The file also needs an alias, GridCheckMarksSelection, pointing at KN_Common.Kn_GridCheckBox, probably for the grid checkbox selection the file already uses. Aliasing keeps existing references compiling without renaming every call site.

Nothing else in the loop changes. preFundRiskParamID is still looked up in _FundRiskParams, where ID 0 is the "no precondition" entry. A test should check the listed row text for a rule with a single precondition-0 detail, and check that a pushed delete (action '1') removes the row.